The group and user filter lookups in this control both hold their query results in a local variable called `wolke`. The name says nothing about what it holds, and it is identical in both methods. That makes the code hard to read and the two blocks easy to confuse. Please rename these locals so each one says what it contains: groups matching the filter text in one method, users matching it in the other. Behaviour, filtering and the returned entries must stay exactly the same.

Both filter paths share the same shape. When `filterText` is not blank, they call `GetInfoList` for `UserGroup` or `User`, ordered by "Name". They keep entries that are not `OSStateDeleted` and whose `Name` contains the filter text. The comment notes that `Contains` is case-sensitive. Each result is projected into an `ExtendedObjectInfo<string>`. The sequence is stored in `wolke` and then iterated, skipping the system group in one case and the database and system users in the other. The meaning of the name `wolke` is unclear, and because both methods use it, a reader cannot tell from the variable alone which kind of object is being walked.

I am giving each local a name that states its content: `matchingGroups` for the group query and `matchingUsers` for the user query. The loop variables `group` and `user` then read naturally against them. This is purely local. Each variable is declared and used only inside its own `if` block, so only the declaration and the matching `foreach` header change in each method. The query, the predicate, the projection and the ID exclusions stay as they are.

I am deliberately not touching the lambda parameter `folder`, which is also a poor name, or the display text built in the projection, because changing either would widen a rename into a behaviour review. Those are worth a separate look. No new test is strictly needed. Any existing test of the filtered group and user lists should pass unchanged, confirming that deleted entries and the excluded IDs are still left out.